The integration tests against the in-process bank server cover payments end to end, but two common entry points into a payment are not exercised. The first is picking a service found by search, or picking a provider from the catalogue. The second is tapping an operation in the payment history to reopen its document. A regression in either path would only show up through manual clicking in the app. I want tests that sign in to the test server, go through each path with real server responses, and check that the right payment or document opens.

The suite already has a SignedIn helper that gives back a container wired to a running BankServerHost. Existing tests use IEribRequestManager directly, for example to pay and then fetch a check. Nothing currently drives the view-model and navigator logic that decides what opens when the user selects a search result, a provider or a history row. That logic probably sits in ServicePaymentNavigator and in PaymentNavigator's CreatePayParameter.

For the service path, I take a real element from ProviderServicesSearch for "Мосэнерго" and wrap it in ServicePaymentElementViewModel. Execute with empty ServicesPaymentParameters should hand back that same element as the single payment. The navigator opens the form directly when there is exactly one payment and shows a list otherwise, so Assert.Same is the right check. For the provider, I build a ProviderPaymentElementViewModel from the found payment's ProviderId with Type provider. Its Execute should resolve to a single ServicePaymentElementViewModel. That assumes the test server's provider has just one service, so I still need to confirm that in the fixture data.

For history, CreatePayParameter is protected on PaymentNavigator. A small test subclass that exposes it is simpler than reflection, and it goes through the real constructor dependencies: IAdvancedNavigationService, IStatusMessageService and IAppConfigurations, all taken from the container. I fetch PaymentsList over the last 30 days, dates formatted dd.MM.yyyy, and take the first InternalPayment operation. That depends on the server seeding such an operation, so First will throw if none exists. Then I pass the parameters to IPayService.Start.

The test should check that the step succeeds and that its ResultFields contain "fromResource", which shows the document really loaded with its fields and not an empty form. New usings are needed for the namespaces of these types: Common, Configuration, Interfaces, Navigators, ServicePayment and Utils. No production code needs to change.